When an inserted behavior finishes and control returns to the interrupted behavior, that behavior's timers are not adjusted. Time spent in the inserted behavior counts against the resumed one, so it can time out early or re-check direction immediately. The resumed behavior should continue as though the interruption had paused its clock.

When the inserted behavior departs, the code calls Add on behavior_begin_time and last_direction_check of the current behavior and throws the result away. TimeSpan is immutable, so nothing changes, as the existing comment admits. The fix is to assign the results back to both fields, shifting them forward by gameTime minus insertion_time. I keep the same delta for both fields and leave last_move_command_time and last_fire_time as they are, since only those two timers were meant to be shifted here.

Assigning alone is not enough. The delta is only correct if insertion_time holds the moment the insertion started. If it is still zero, the shift equals the whole elapsed game time and pushes the timers far into the future. The per-update block already fills zero timestamps lazily from time.gameTime, so I set insertion_time there too, whenever inserted_behavior is not -1 and insertion_time is zero. I still need to check whether insertion_time goes back to zero when an insertion ends. If it does not, a second insertion would reuse the stale start time. A test should run an inserted behavior for a known span, then assert that both resumed timers moved by that span.